A test builds the circuit list of the panel twice just to read the voltage and load of the third row. This makes the check slower and harder to read. It is also fragile, because the two reads could disagree. It should inspect a single snapshot of that row.

In the test, after the third circuit is created with a 127 V, 100 VA outlet, the assertion calls EditarCircuitosHandler.ColetarCircuitosDoQuadro(doc, qd) twice. It takes index 2 once for Tensao and once for Carga. Each call probably walks the document again to collect the panel's circuits. So the tuple compares fields from two separate collections, and the line is long enough to hide what is being checked. I will collect once into a local, linha3, and build the tuple from that one row. The expected values ("127 V", "100 VA") stay the same, and so does the rename assertion that follows.

The same pattern shows up next to this. Checar in the commands code read the raceways twice, and it now derives the conduits from the single CollectRaceways result with OfType<Conduit>. The test still pins down that row 3 reports 127 V and 100 VA. Nothing about its expected behaviour changes.